The enemies that chapter waves spawn are bare bodies: they stand still, never attack, and drop no coins. The object pool warms up two hand-built enemy prefabs that the waves never use. Each chapter enemy (the two normal kinds and the boss) needs to walk at the hero, hit in front of itself, spray bullets, show hurt and death effects with a death sound, and drop coins, with the boss dropping more. Chapters should also place the carried pet beside the hero and put a scene enemy on the path in non-boss chapters.

Right now `CombatPrefabs` builds two fighting enemies from nothing through `Enemy(name, tag, hpScale)`. It creates the prefab, sets layer 9 and the tag, and adds a Rigidbody, a capsule collider, an animator with six states, a Move child, skins, two attacks that fire `EnemyBullet`, two bullet-spraying skills, and a `RunEnemy` with ten levels whose hp and coins scale by `hpScale`. These become `EnemyPrefab` and `BossPrefab`, and `CombatTargets` pools them. The chapter waves in the other file take their enemies from a separate builder, `EnemyPrefab(name)`, which makes a minimal body with animator states and a level table. So what the waves spawn has no fighting behaviour, and what the pool warms up is never spawned. A field and a method also share the name `EnemyPrefab` in this partial class, which cannot stand.

I don't want to keep two parallel builders. I'll let `EnemyPrefab(name)` stay the single source of the body, and add a step that completes it for combat. `EnemyFight(go)` takes the minimal prefab and adds the fight parts. The results go into a dictionary, `Enemies`, keyed by "Enemy0", "Enemy1" and "Boss". `Wave` then reads `Enemies[enemy]` instead of building a fresh prefab each call. The pool targets the same three objects: six each of the normal kinds and one boss. A wave that spawns and a pool that warms up are then working on identical prefabs. Any wave naming an enemy outside those three keys would throw, so I still need to check the chapter data.

The combat behaviour also has to fit the layout. Heroes start at the level start and enemies come toward them. So `NormalMove` goes on the prefab's existing Move child with a negative z speed, (0, 0, -1.5). The attacks no longer shoot the travelling `EnemyBullet`. They spawn a new short-lived `EnemyHit`: attack mode Once, penetrating, auto-destroyed after 0.3 s, placed 1 + k ahead and rotated with the enemy. I pool five of those. The skills spawn `EnemyBullet` behind the enemy's local origin, at z -1, rotated 180 degrees, so the spray travels back along the enemy's path. Only the second skill scales its bullets. `EnemyBullet` gets a wide, flat scale so a spray covers the lane.

For `RunEnemy`, I no longer pass my own hp levels and take the level table from the minimal prefab, probably the one `EnemyPrefab` already sets up. I need to confirm that `Add<RunEnemy>` ends up with those levels and not a fresh empty array. Otherwise the loop over `e.levels` setting `coinNum` does nothing, or fails on null. The boss is detected by `go.name == "Boss"`: it gets the Boss tag and ten coins, against two for the others. The death effect gains the "enemy_dead" clip. I drop the hurt skin because the minimal body probably has no HurtSkin child. `BossSkin` and `Shadow` come from `Child`, as before.

Separately, the chapter build needs fight extras, so I add `CombatLevel(level, chapterI, player)` and call it right after the hero is instantiated. If `Data.self.savePetI` is non-negative, it instantiates that pet 1.5 to the side and slightly behind the hero, parented to the player. In a plain chapter, meaning `chapterI >= 0` and not `BossChapterI`, it drops `SceneEnemyPrefab` at z 20 under the level. Negative chapter indices get no scene enemy.

A test should build the combat prefabs and check that `Enemies` has exactly the three keys. It should check that each value carries a `RunEnemy` with two attacks and two skills, and that wave enemies are the same objects as the pool targets. It should check that every level's `coinNum` is 10 for the boss and 2 otherwise, and that only the boss has the Boss tag. Building a plain chapter should give a scene enemy and, with a saved pet, a pet child on the player. A boss chapter should give no scene enemy.